Network tests sometimes fail because FreePort can return a port it already returned earlier in the run. A closed HTTP listener may still hold that port, so the next test can't bind it. Every port FreePort hands out during a run should be distinct.

FreePort picks a random port in the range Random.Shared.Next(20000, 32768) gives, so it stays below 32768 for the short-typed map port. It starts a TcpListener on loopback to check the port is free. Nothing stops it from picking a port it gave out before. A port bound earlier by an HTTP listener that has since been closed may still be held by it. The TcpListener probe can still succeed, since it is a different socket kind with its own binding behaviour. So FreePort calls that port free and the test fails later when it binds.

Probing harder would not fix this, because the probe itself passes. Instead I keep a static HashSet of ports already given out and skip any random pick that is already in it. The set lives for the whole test process. The range holds about thirteen thousand ports, so the retry loop won't run dry. If tests ever call FreePort in parallel, HashSet is not thread-safe, and I still need to check how these tests run. A test should call FreePort many times and assert that no value repeats.